The entry and session-window code in this NinjaTrader strategy has leftover clutter. Quantity variables are declared as zero and then reassigned a few lines later, with blank lines between. The bullish and bearish checks build helper doubles that add or subtract zero from FirstBarOpenPrice before comparing against Close[0]. Some comments read like template notes, such as "Your original trading logic below" and "Your function to close open positions". I'd like this tidied so the logic reads plainly, with no change at all to order sizing, entry direction or the end-of-window close.

In the long and short entry branches, `quantity` is first set to 0 and then overwritten with `Math.Abs` of either the per-trade quantity or `Qty`, depending on `EnableLongQuantityPerTrade` or `EnableShortQuantityPerTrade`. Nothing reads `quantity` between the two assignments, so I can declare and initialise it in one statement. The resulting value is identical and the `Qty == 99` branch that follows is untouched. Likewise, `longPricePlusPoints` is `FirstBarOpenPrice + 0` and `shortPriceMinusPoints` is `FirstBarOpenPrice - 0`. Comparing `Close[0]` directly against `FirstBarOpenPrice` keeps the strict `>` and `<` exactly as they are, so a close equal to the open price still sets neither flag.

Those helpers suggest someone once planned a point offset. I could turn the offset into a parameter instead of deleting it, but that would add a user-facing setting and change nothing today. The request is cleanup only, so I'm dropping the dead arithmetic rather than inventing a knob. The comments lose the step numbering and the "your function" wording. "Your original trading logic below" becomes a neutral "Entry logic" label. The condition around `CloseAllPositions()`, `!IsInActiveWindow()` together with a non-flat position, stays as it is.

Nothing outside these blocks has to change, because the removed locals are used only inside their own blocks. For verification, a backtest on the same data should give identical Print output and identical orders before and after. It should especially cover a bar where `Close[0]` equals `FirstBarOpenPrice`, to confirm neither direction triggers. It should also cover both settings of the per-trade quantity toggles, to confirm the submitted sizes are unchanged.